Number formatting in the common data types cannot do what callers in the data layer need. NumericFormatInfo only holds a fixed culture and a units flag. It cannot be stored with a component's settings, cannot follow the current culture at the time of use, and does not share the general settings other kinds of values use: culture-invariant text and writing named values by name. I want a number format that carries those general settings, can be persisted, and still works wherever a plain IFormatProvider is passed.

Today NumericFormatInfo implements IFormatProvider on its own. It has a Culture and a UseUnits flag, both set once in the constructor with private setters, and GetFormat delegates to that culture. CultureOf only recognises NumericFormatInfo and otherwise falls back to a CultureInfo or the current culture. Because of this, a general format object carrying the invariant flag or UseNames would lose its culture when it reaches CultureOf. There is also no parameterless constructor and no data contract, so the type cannot be serialized, and it is pinned to whatever culture existed when it was built. Next to it sit IFormulaString and IInterpretedFormulaString, which belong to the data layer and are being redefined there on a formula string base.

I am making NumericFormatInfo derive from the new FormatInfo base instead of copying culture handling into it. The base already supplies Culture, GetFormat, the invariant flag, UseNames and Clone, so the subclass only keeps UseUnits. I back that with a serialized field and make it settable, so a cloned format can be adjusted. The parameterless constructor means the current culture at the time of use, without units. InvariantCultureFormat has to hide the base field with new, because it keeps returning the more specific type. CultureOf switches to testing for FormatInfo, which still covers NumericFormatInfo. I am dropping the two formula interfaces here so that there is only one definition of each, in the data layer.

Risks: InvariantCultureFormat is a shared instance and now has setters, so callers must clone it before changing it. CurrentCultureFormat still captures CultureInfo.CurrentCulture eagerly. Tests should check that CultureOf honours a base FormatInfo with CultureInvariant set, that the default constructor follows a culture change after it is built, and that UseUnits round-trips through serialization.